Several hand-written partial files for the `BxPPSDataSet` typed dataset, and for its nested DataTable classes, repeat the class-level attributes such as `Serializable`, `XmlSchemaProvider`, `XmlRoot`, `ToolboxItem`, `DesignerCategory` and `HelpKeyword`. These attributes belong in one declaration only. C# rejects single-use attributes that are repeated across partial declarations. I want every extension file to declare only its own members, so the dataset builds cleanly.

Each extension file reopens `BxPPSDataSet` and one or more nested tables, such as `ProductionOrders_LinesDataTable` and `ProductTreeOperationDataTable`. Each time, it restates the full attribute block: six attributes on the dataset and two on each table. For partial classes, attributes from all declarations are merged. Attributes like `Serializable` and `XmlRootAttribute` do not allow multiples, so any second copy is a duplicate-attribute error. The definitive copy is probably in the generated designer part, and the extension files should not compete with it.

The fix is to strip the attribute lists from the partial headers in these extension files and leave the base classes, interfaces and bodies alone. I prefer this to trimming the designer part, because that part gets regenerated. The same pattern appears across many sibling files, including the sales orders, PDC quantities and mass rescheduling tables, so every one needs the same cleanup. The build is the main check. A test should also confirm the dataset still serializes and still exposes its schema through `GetTypedDataSetSchema`. That shows the attributes still take effect from the one remaining declaration, which I need to confirm is there.